The E2 state enum in the EVOware system adapter lacks the state names that the 012 EVOAdapter code refers to. That code cannot build against it. The enum should accept those names, mapped to the matching existing states, plus a resuming state, so the adapter compiles and reports states correctly.

Right now the E2State enum ends at CatchAllInvalid = 13. Its members use descriptive names such as FileSelection, RunIdle, RunRunning, RunPaused, RunPausedRequested, RunAborted, RunFinished and RunInitialization. The 012 adapter code expects upper-case names like SYSTEM_IDLE, RUN_READY, PAUSING and RESUMING, so references to them fail. I could rename the existing members or change every caller. Instead I'll add aliases that are set equal to the current members. That keeps the numeric values and the existing names stable for current callers and for anything that stores or compares these values. Other enums in the same effort get the same treatment.

RESUMING has no existing counterpart. I give it the next free value, 14, after CatchAllInvalid so it can't collide with anything. Because alias values are shared, ToString on, say, RunIdle may return either name. A test should pin the mappings: SYSTEM_IDLE equals FileSelection, RUN_READY equals RunIdle, PAUSING equals RunPausedRequested, and RESUMING is distinct at 14. Code that formats these values to strings or switches on both names of one value still needs a look.